The comments in our game test scenarios still carry short step labels such as "S7", "S13", "S20" and "(S38)". Those labels point at a scenario numbering that nobody can look up any more, so anyone reading the tests is left wondering what they mean or where to find them. I want the comments to stand on their own and describe what each step checks, with no dangling references. Where a comment names a job number, such as job 41 or job 47, keep it. Test behaviour must not change at all.

In this test file several comments start with or end in an "S<number>" tag. One opens with "S7:", another with "S13:", another with "S20:", and the job 47 comment ends with "(S38)". The sentences after the tags already say what the step exercises. For example, the laboratory upgrade lists every unit plus the faction's spells, and the speed-up retry through ClientServerManager.RepeatOperation finishes the research. So the tags add nothing a reader can follow. They only point at an outside list that no longer means anything. The job references are different: "job 41" and "Job 47" still identify real work, so I leave them.

The plan is to delete the tag and fix up the sentence. Where the tag led the sentence, I capitalise the next word. Where it sat in parentheses at the end, I drop it and keep the period. I could swap each tag for a fuller description, but the sentences already serve as that description, so the minimal edit is the right one. I won't touch any test code. The Tap calls, the Assert.Equal on unitsStaticData.Count plus the faction-2 spells count, and the gem checks all stay exactly as they are.

Other files apparently carry the same labels. I should search the whole project for the "S<digit>" pattern in comments and clean them all the same way, so no stray ones are left. I need to watch for matches that are not labels, such as identifiers or strings that happen to contain an S and a digit. Since only comments change, no new test is needed. It is enough that the existing tests compile and behave as before.